The callback window procedures spell out the full namespace and type path every time they check for the driver callback code, which makes these short checks hard to read. They should use the short name, and callback recognition must behave exactly as it does today.

Today WndProc casts the WM_COPYDATA lParam to COPYDATASTRUCT and treats the message as a callback when dwData equals DRV_CALLBACK. It reaches that value through ElveRo.CALLAREL.SCommNative.SCommNativeCallbackHandler.CallbackCode. The sibling handler does the same through SCommNativeCallbackHandlerForm.CallbackCode and also fully qualifies System.Windows.Forms.Application.DoEvents. Nothing is broken. The long paths only add noise, so I want the short CallbackCode.DRV_CALLBACK here and matching short forms in the other handler.

The risk is name resolution, not logic. The short CallbackCode has to bind to an enum whose DRV_CALLBACK has the same value as before. That could be a nested type of the enclosing class or one in the namespace, and it must not be ambiguous with the other handler's CallbackCode. I still need to confirm which type the compiler picks. A test should send a WM_COPYDATA whose dwData equals DRV_CALLBACK and check it is still handled as a callback, and check that other dwData values are ignored.